The client-only setup should refuse to run while the TruvisionNavigator client is open. Under Mono it does not: the client keeps running and setup carries on as if it were closed, risking changes to files in use. The setup should detect the running client on Mono as well.

The check that guards setup looks for processes named "TruvisionNavigator" and treats any hit, under any user, as the client running. Under Mono every managed program runs as a mono-sgen process, so the client never appears under its own name. The lookup finds nothing and setup proceeds. I keep the existing name lookup for Windows. As a fallback I look at mono-sgen processes and count one as the client if it has TruvisionNavigator.exe among its loaded modules, comparing the module name case-insensitively. Inspecting modules can probably throw for processes owned by other users, so that needs a look. I need System.Linq for Cast and Any if the file lacks it.

A test should start the client under mono, run the client-only wizard in its own AppDomain, and expect the "client running" message box. Closing that box should make the run return -1.